When a fiscal entry is launched into Gestores, a failure or cancellation after the database transaction has already committed sets off a rollback on a finished transaction. That hides the real error, and the document status may never be recorded. A committed entry should always get its launched status, and the original error should surface.

Right now the method opens a connection, begins a transaction, and calls CommitAsync. Still inside the try block, it then calls UpdateDocumentStatusAsync with the caller's cancellationToken. If that update throws, or the token is cancelled after the commit, the catch block calls RollbackAsync on a transaction that has already committed. That call probably throws on its own, which replaces the original exception. It is also passed the same cancelled token. The note then exists in Gestores, but its document status may never say "launched".

I'll set a local committed flag right after CommitAsync and only roll back when it is false. Moving the status update out of the try block would also work, but the flag keeps the structure and the comment about recording status after commit intact. The status update after commit will use CancellationToken.None, so a late cancellation cannot leave a committed note without its status record. A test should make UpdateDocumentStatusAsync throw after commit and check that the original exception propagates with no rollback attempt. A second test should cancel the token after commit and confirm the status is still written.